When a bot's inventory is full and it picks up a gun, the replacement gun is spawned as an ordinary player-owned network object. Other bot guns are scene objects. This one should be too, so that ownership stays consistent and the gun does not belong to whichever client runs the bots.

In the full-inventory branch of pickup, the code drops the pickup, destroys the current gun with PhotonNetwork.Destroy, and then always spawns the new one through NetworkManager.CreateObject. That gives the gun a PhotonView owned by the local client, even when the holder is a bot. For bots, the code then calls RPC_FindBotOwner with the AIPlayer's botID. So the object's network owner and its logical owner disagree. The mismatch probably matters if that client leaves or the gun's ownership is checked elsewhere. Bot guns are presumably created with NetworkManager.CreateSceneObject in other places, so I'm matching that here.

I'll choose the factory based on player.IsBot() and leave the rest of the branch alone. Human players still get CreateObject. The test should fill both of a bot's slots, pick up a third gun, and assert that the current gun's PhotonView ownerId is 0, the value a scene object has.